The analog clock control sometimes draws its hands from two different moments. This happens when a second, minute or hour rolls over during a paint. Each repaint should draw all three hands from one consistent time, so the clock never briefly shows an impossible reading.

In the paint routine, after translating the graphics origin to the clock centre, the code fills hour, min and sec from three separate DateTime.Now reads. Each read can return a different instant. If a boundary falls between them, say 10:59:59.999 to 11:00:00.000, the hour can come from one side and the minute or second from the other. The result is a frame like 10:00:00 or 10:59:00, with the hands jumping for one repaint.

The fix is to read DateTime.Now once into a local and take Hour, Minute and Second from that single value. That makes the three components consistent by construction, so no locking, retry or comparison logic is needed. Nothing downstream has to change, because the same hour, min and sec variables are still used for drawing the hands. A test would be awkward with DateTime.Now called directly. A time source that can be injected would let a test pin a rollover instant and check that the hand values stay consistent.